In the barracks list panel, dragging heroes into the defence slots fails for a barracks that has no heroes assigned yet. On first open, the drag logic treats it as having zero slots. Slot count should always match the barracks' configured slots, whether or not heroes are assigned.

Right now `mBarracksSettingShowHerosLength` is set to `barracksSettingShowHeros.Length` only inside the branch where `GetDefenceHeroInfosByPos()` contains `barracksUID`. If the barracks has no defence heroes, that branch is skipped and the field keeps whatever it held before. On a first open that is 0, and the drag logic reads this field, so an empty barracks offers no usable slots. If the panel was opened earlier for a different barracks, the field probably holds that barracks' count instead, which is just as wrong.

The slot count depends only on the configured slot array, not on which heroes are assigned. So I set it right after `mCacheBarracksHeroList` is created, before the `ContainsKey` check. That way every call path gets the value, and I don't need to duplicate the assignment in an else branch. The stale comment describing the old behaviour goes too.

A test should open an empty barracks first and check that the length equals `barracksSettingShowHeros.Length`. It should then open one that has heroes and confirm the same value.